The 1-bit row-reading path in this raster format reader still goes through the old DibImage type and the RasterBuffer helpers, which have unclear names. The other monochrome codecs now use ImageScaling.BinaryDib and the ImageTransforms.RasterHelper routines. This reader should match them, so that all codecs fill bitonal DIBs the same way.

Today the page-filling method casts image.DIB to DibImage and allocates one line buffer with RasterBuffer.ႼႥ sized to dib.Width. For each of state.Header.Height rows it reads bytesPerLine bytes, either directly or via the run lengths in the version-2 case. It then converts the bytes into lineBuffer with RasterBuffer.ႳႤ and stores a copy from RasterBuffer.ႼႣ into dib.Rasters[i]. The sibling readers (the monochrome codec, the one-bit row decoder, the IOCA reader) use this same allocate, convert, copy pattern and are moving to ImageScaling.BinaryDib with AllocateRaster, EncodeRuns and CopyRaster. This reader should follow them rather than keep a private path.

The change is a one-for-one swap of the type and the three helper calls. The buffer sizing, the argument order (source, offset 0, target, width) and the per-row copy stay as they are. The copy per row still matters because lineBuffer is reused. The cast now assumes the page DIB is a BinaryDib, which probably holds wherever the others rely on it, but I still need to confirm that. A test should load a 1-bit file in both the version-2 and plain layouts and check that the decoded rasters match, pixel for pixel, what was decoded before.